The tutorial level test scene is missing pieces the real level has. There is no win-condition object. The finish coin has no pickup value and its score text starts empty instead of showing "100". Tests of the finish-line and score behaviour need a scene that matches the level.

This scene builder sets up a sound manager, the breathing circles, an indicator, and a finish line with a trigger collider, score text and a big coin. Nothing in it creates the win-condition controller, though. The finish's pickupValue is never set, and its scoreText is left at its default text. Code that reads a score or looks for the win controller probably fails or reads zero here. The tutorial test now checks that ScoreTop reads "0" at the fail prompt, and it calibrates the inhale to 3 s, so the scene has to behave the way the level does.

I'll add a bare GameObject named "WinCon" carrying a WinConController. I'll set finish.pickupValue to 100 and seed finish.scoreText.text with "100" so the displayed value matches the pickup. I'm not adding any more fixture objects than the tests need. Separately, ModuleTutorialLevel sets finishLine.scrollingOut when reverting. A test should check that the top score stays "0" after a missed coin and that the finish score shows the pickup value.